The hardware ID provider, which derives from LicenseProvider and builds the dashed machine code, sits in its own namespace with unclear names for the class and its helpers. The rest of the licensing code lives in HardwareLicensing, so anyone reading or maintaining this area has to work out what each call does. The provider should live in HardwareLicensing under a descriptive class name, and its helper calls should say what they fetch. Behaviour must not change: every machine code it produces has to match what it produces today.

The provider is a partial class derived from LicenseProvider in namespace vAr0eumD3OthEj5Unr, and its name, TusGwQPYVSjIs6xc4Y, says nothing about what it does. Its helper names say just as little. When asked to update the stored value, the machine-code builder first refreshes aho from alg() inside a try/catch. Another path sets ahs, fetches a ManagementObjectCollection through ald, and builds ahr by joining three properties read with alc. The comment there warns that this order feeds every derived code. A third path takes a string from alk and checks whether it is empty. From the call sites I read these as getting a device serial, getting WMI instances, reading one property from a collection, and getting a raw identifier. That is where the names GetDeviceSerial, GetWmiInstances, GetPropertyFromCollection and GetRawIdentifier come from.

I am moving the class into HardwareLicensing and calling it HardwareIdProvider. The body refers to the class by its old name in many places. Rather than edit every one of those lines, I am adding a using alias from TusGwQPYVSjIs6xc4Y to HardwareLicensing.HardwareIdProvider. That keeps the body compiling and keeps this change to names and structure only. The aen(...) argument strings, the order of the three-part join, and the catch blocks all stay as they are. Removing the alias and rewriting every reference would leave the same result with far more churn, so that can wait for later.

Because the class is partial, every other part of it needs the same namespace and class name. If one part is missed, it quietly becomes a separate type and the helper calls stop resolving. The declarations of alg, ald, alc and alk probably live in those other parts, so they need the matching renames there. I still need to search for any other callers of them. Another file already in HardwareLicensing refers to the nested type vfsy7Uui0N96g54wr0, so it gets an alias, LicenseBundle, pointing to the nested type through the new class path. Anything that finds the provider by its full type name, such as attributes or configuration, needs a look too, because the full name changes.

The test should fix the output: for fixed inputs to the WMI and serial helpers, the machine code must be the same before and after the rename, and the three properties must still be joined in the same order. It should also cover the fallbacks: when the WMI lookup throws, and when the raw identifier comes back empty, the results should match today's.